When a background operation started through the loading page fails, the window says nothing. The error is lost, and the user cannot tell a failed import from a successful one. Failures from the background work should reach the user as a visible message.

LoadingData starts the method on a thread-pool thread with delegate BeginInvoke. It passes no callback, and it keeps the IAsyncResult only so the timer can poll for completion. EndInvoke is never called, so an exception thrown by the method is kept in the async result and never surfaces. The import readers are about to throw when any row cannot be stored, but they catch that exception themselves and clear the header object. A timer tick could call EndInvoke once IsCompleted turns true. I would rather pass a completion callback to BeginInvoke that calls EndInvoke inside try/catch. That keeps the error handling with the call and leaves the timer logic as it is.

The callback also runs off the UI thread. It must not create a window there, so I marshal the MessageWindow onto ThisWindows.Dispatcher with BeginInvoke. BeginInvoke does not block the pool thread. The dialog may appear around the time the timer hides the loading page, which I need to check. The doc comment must now say that exceptions are shown. A test should confirm that a throwing method leads to the message and that a normal method shows nothing.